The event provider's Init asks the container for its connection point using an interface id written out as a raw 16-byte array. Nobody can tell which interface it refers to or check it. The id should visibly come from the _DDIntenGraphEvents event interface, with subscription behaving exactly as before.

Init builds riid from a literal byte array in Guid(byte[]) layout and passes it to m_ConnectionPointContainer.FindConnectionPoint. It then casts the out value to IConnectionPoint before storing it in m_ConnectionPoint. The bytes mean nothing to a reader, and if the interop type's id ever changes, the array would silently drift. The cast is redundant because connectionPoint is already declared as IConnectionPoint. I'll take the id from typeof(_DDIntenGraphEvents).GUID, which names the interface it belongs to, and assign connectionPoint directly. The sibling providers for _DDGraphEvents and _DDXYGraphEvents get the same treatment so all three read alike.

The failure path is unchanged. If FindConnectionPoint throws, neither field is assigned, m_ConnectionPoint stays null, and the next add retries Init. The main risk is that the interface's declared GUID might not equal the old bytes. A test should assert that typeof(_DDIntenGraphEvents).GUID equals the Guid built from the former array, and that subscribing to an event still obtains a connection point.